The notification popup still compares a slave's tier states against old names for the SlaveTierState values: Active and Blink for an on channel, Error for the error flag. Other code in the client already uses a single naming for these states: On, Blink, Off and No24V. The popup should use that same naming, so it builds against the current enumeration. Its behaviour stays the same: a channel counts as on when it is on or blinking, and the error flag comes from tier 1 being in the no-24V state.

Right now the popup fills four Channel State flags by testing whether each CurrentStateTier value equals SlaveTierState.Active or SlaveTierState.Blink. It fills the four StateBlink flags from Blink alone. StateErr is set only when CurrentStateTier1 equals SlaveTierState.Error. The rest of the client is moving to one set of names for SlaveTierState. The report provider's sample rows and the tier select form's state list now use On, Blink, Off and No24V in place of Signal, SignalBlink, TierOn, TierOff, Error and ConnectionError. Once the enumeration carries only those names, the popup's references to Active and Error will no longer compile.

The fix is a rename inside this class. Active becomes On and Error becomes No24V. The logic stays as it is. Blinking still counts as on, so a blinking channel keeps both its State and StateBlink flags set, as the comment above those lines says. The error flag still reads tier 1 only. Deriving it from every tier would change what users see, and that is outside this task. I assume the old Error and the new No24V mean the same underlying value. The tier select form pairs No24V with the connection-error text, and the report provider uses it for the row marked StateError. Still, I should check the enum's numeric values against what the service sends, because this code compares the raw state it receives.

A test should feed notifications with each tier in On, Blink, Off and No24V. It should then assert that State is true for On and Blink and false otherwise, that StateBlink is true only for Blink, and that StateErr follows tier 1 alone. For that last point, a No24V state on tier 2 must leave StateErr false.